In the level the tests build, the ground block is set up exactly like the crates and the wall: it is a cover generator, blocks the camera's line of sight, counts as a grenade obstacle and collides with the camera. The ground should not be a grenade obstacle. As it is, the level behaves unlike a real one, and the player's taps on the ground probably do not resolve the way they do in the game. The ground should be a plain floor in that respect. A tap on an operator should select him, and two taps on open ground should walk him there at the right AP cost.

Today `Block` adds a `BoxCollider` and a `Renderer` to a new object under the level. It adds a `CPhysicalLayers` component and sets `m_CoverGenerator`, `m_CameraLineOfSight`, `m_GrenadeObstacle` and `m_CameraCollision` all to true. It calls `UpdateLayers()` at once and returns a freshly built `Bounds(center, size)`. The caller gets nothing back that would let it change a block's roles, so the ground ends up flagged in every role, grenade obstacle included. The returned bounds are only used to feed `Bake` the cover boxes.

I want `Block` to return the `CPhysicalLayers` it creates. The ground call can then switch `m_GrenadeObstacle` off, and the cover calls can read `collider.bounds` for the nav mesh. I prefer this to adding a flag parameter to `Block`, because only one block differs and the callers read naturally this way. It means the immediate `UpdateLayers()` call inside `Block` has to go. If it stayed, it would apply the layers before the ground's flag is cleared, and the ground would keep the old grenade-obstacle layer. I still need to check that `CPhysicalLayers` applies its flags on its own later, probably when the component starts in the running scene. Otherwise the ground would get no layer at all.

The switch from `new Bounds(center, size)` to `collider.bounds` rests on an assumption. The collider's world bounds must match the position and size already put on the box's transform when `Bake` runs. The blocks are axis-aligned and unrotated, so they should agree. I should confirm that the engine I run against computes `collider.bounds` from the transform at this point and not lazily. A wrong value would quietly shift the nav mesh cells cut around the cover.

A test should drive the real tap path. It should tap on Operator2 and check that the active character index becomes 1. It should then tap a ground point once and see the placement ghost label showing 1 AP while the operator stays put. A second tap on the same point, followed by a few seconds of running, should show him moved more than a few units, with one AP left, back to idle, and with no engine exceptions.